The BA/BS reconciliation statement attached to outgoing mutabakat mails always covers the current calendar year of the machine sending it. It ignores the BA/BS period the reconciliation is actually for. A 2025 reconciliation sent in 2026 attaches 2026 invoices and leaves out the 2025 ones the counterparty needs to check. The attached statement should cover the reconciliation's own BA/BS period.

Today the sending code calls GenerateEkstreBabs with only the tax number and an empty save path. Inside, the query's ilkTarih and sonTarih parameters are hard-coded to January 1 and December 31 of DateTime.Today's year. The cari-hesap path already passes txtBazTarihi to GenerateEkstreCari, but the BA/BS path takes no dates at all. That is the cause. I change GenerateEkstreBabs to accept ilkTarih and sonTarih and bind them directly, so both ends are included, and the caller supplies the period.

At the call site I use gonderimBilgisi.BaBsBaslangic and BaBsBitis. Those are probably nullable, so I fall back to January 1 of the base date's year and to txtBazTarihi itself. A missing period then still follows the chosen base date rather than today. Any other callers of GenerateEkstreBabs need checking for the new signature. The test should read the attached .xls and assert that it contains a 2025 invoice (SF2025000014) and no 2026 one (SF2026000002). That proves the range follows the BA/BS period and not today's year.